The main unit-registry form doesn't compile when some screens are left out of a build. Its ribbon click handlers create many of the Home screen user controls directly, such as the reversal screen, the CALSAVO setup and user, role and permission screens, fund price, client view, rolling process and agent payment. If any of those controls is missing from the project, the whole form fails to build. The form should build whatever set of those screens is included. Each screen that is included should open from its ribbon item exactly as it does today, with the same title.

Right now every ribbon item on FormUnitRegMain has a small ItemClick handler. The handler does a New on a specific user control, for example UcHomeReversal, UcHomeCALSAVOCampaign, UcHomeCALSAVOPermission or UCHomeRollProcess. It then passes the control to FormHome.AddUC with a fixed caption. A few handlers, such as the one for agent payment, wrap this in a Try that hands failures to ModExceptionHandler.HandledException. Because each handler names its control type directly, the form depends at compile time on every one of those screens being in the build. Leaving out any single screen breaks the form.

The handlers are the only places in this form I plan to touch, but before relying on that I still need to search the rest of the form for other references to these types. The need is to make each reference optional, one screen at a time. I'll wrap each affected handler in its own conditional compilation block, keyed to a symbol built from "SCREEN_" plus the control's class name. When a screen is part of the build, its symbol is defined and the handler compiles exactly as before. When it isn't, the handler disappears.

I considered other ways to do this. One is to create the controls by name through reflection, which removes the compile-time dependency. But it trades a build error for a silent runtime miss, and it hides typos in class names. Another is to delete the handlers, which loses the screens in builds that do have them. A third is empty stub classes, which would put fake screens into the project. A symbol per class keeps the existing code untouched and makes it obvious what each block depends on.

Some details need care. I key each symbol to the control class, not to the handler or the ribbon item, because those names don't always match. BBICommission_ItemClick handles BBICommissionChart, and BBIAccountHolding_ItemClick handles BBIClientView and creates UcClientView. I keep each class's exact spelling, including the UC-prefixed ones like UCHomeCALSAVOSubAgentType and UCHomeRollProcess, so the symbol can be found from the class name. An undefined symbol in a VB #If evaluates as false, so a build that defines nothing drops every wrapped handler by default. I leave handlers for screens that must always exist unconditional, such as UcHomeCALSAVOCompany, UcHomeCALSAVOAgentCommisionCategory and UcHomeIncomeDistMethod. For the agent payment handler, the whole Sub goes inside the block, Try/Catch included.

When a handler is compiled out, its ribbon item still exists in the designer, because the Handles clause is what binds the click. The button would show but do nothing. Whether such items should also be hidden, perhaps through the form-permission rows that SecurityManager.ApplyFormPermission applies, still needs a look; I'm not changing that here.

Outside this file, the project's compile constants need one SCREEN_ symbol for each screen that is actually included, or those screens lose their click handler. To check the work, build once with none of the symbols defined and once with all of them, and confirm both builds compile. Then, with the screens included, click each wrapped ribbon item and confirm it opens its control under the same caption as before: for example "Edit and Reversal Screen", "Permission Management" and "Rolling Process".